The bonus panel's row-removal methods are hard to read. Each guard is wrapped in extra parentheses, split across three lines, and ends in a needless comparison with true. The top of the file also carries a long block of namespace imports that nothing in the class appears to use. This clutter hides the one rule that matters: a row is removed only when a bonus is loaded and the row index is below the native count. I want these methods and the import block tidied so the code is easier to review, with exactly the same behaviour.

Right now RemoveBonus, RemoveBusiness and RemoveItem, plus the method above them that shares the same comment, each guard their native call with a condition like ((mCurrentBonus != null) && (inRowIndex < Module1.bdf(mCurrentBonus))) == true. Comparing a bool with true and adding the extra parentheses changes nothing in the logic. It only makes the guard harder to read. Each method checks its index against a different count function (bdh, bdf, bdl, bdj). It then passes the list from a matching getter (bdg, bde, bdk, bdi) to a removal function (bdn, bdp, bdr, bdn). I have to keep those pairings exactly as they are, because mixing them up would remove rows from the wrong list.

I'll rewrite each guard as a plain conjunction: mCurrentBonus != null && inRowIndex < the count. The && operator still short-circuits, so the count function is never called on a null bonus, just as before. The bounds are unchanged. Only the upper limit is checked, using strict less-than, and there is no lower-bound check. That means a negative index still gets through the guard, as it does today. I'm not changing behaviour here, so I won't add a lower-bound check. The methods stay unsafe, and the comment about grid drift stays in place.

For the imports, I'll keep System, System.Drawing, System.ComponentModel and System.Windows.Forms. I'll drop the rest: configuration assemblies, drawing sub-namespaces, printing, resources, isolated storage, compiler services, versioning, the security namespaces, the design namespaces, the XML namespaces and Microsoft.Win32. I still need to check that no part of BonusPanel relies on one of the dropped namespaces, for example attributes or types in the designer file. A build of the project will confirm this.

No tests should change. If there is coverage, it should check three things. A null bonus does nothing. An index equal to the count does nothing. An index below the count calls the matching removal function with the right list.